Two validation warnings in this user control, the points-bound warning and the bad time format warning, store the dialog's return value in a local variable that nothing ever reads. The compiler flags these unused locals. The goal is to clear those warnings and tidy the code, with the messages users see left exactly as they are.

In the points validation, when the entry breaks the bound set by CustomerPoints, the code builds a message from Languages.ValueCompare with either GreaterThan or LessThan. It then shows it through XtraMessageBox.Show with an OK button and assigns the result to a DialogResult named result. The time-parse failure branch does the same with Languages.TimeFormate. Each dialog offers only OK, so the return value carries no information, and neither `result` is used afterwards as far as these branches go. I should still confirm that nothing further down in each block reads it.

I'll simply drop the assignment and call XtraMessageBox.Show as a statement. I could discard it with `_ =` instead, but that adds noise for no gain. The arguments, buttons and the surrounding flow don't change: the time branch still raises no event and leaves the text in place. There is nothing new to test beyond checking that both warnings still appear.